Unlocking an achievement currently does nothing visible: the flag is set, but no notice plate appears. The unlock also stays out of the save file unless something separately pushes it there. Players should see each new achievement announced once, and it should persist at the next save.

Today the trigger path checks isAchivement(z_id), calls SetAchiveEnable and then AchieveDisplay. AchieveDisplay has an empty body, so nothing is ever queued for display. The display side already has _workTriger, _plate and _views, so the natural fix is to enqueue the id into _workTriger. I still need to confirm that the update loop drains that queue into a view. Because the flag is set before display and the whole block is guarded by isAchivement, a repeated trigger for the same id does nothing and never enqueues twice. Several distinct ids in a row simply queue up.

Persistence moves into SaveManager.DataUpdate. It calls AchivementToSaveDateUpDate only when the manager reports isInit(), so flags are not copied into save data before the save has been read. The comment at the trigger site should say that instead of telling callers to push to save data themselves. Tests should check that a fresh trigger shows a plate view and that a second trigger of the same id shows nothing new. They should also check that the achievement survives a save and reload and that a damaged save file starts clean.